The Condições e alertas window opens with its Aplicar and Reverter buttons already enabled, even though no condition is selected and there is nothing to apply or revert. Those buttons should start out disabled when the window opens with no row selected. That way the window does not offer actions that have nothing to act on, and a user cannot click into an empty or meaningless apply or revert.

In the condition form's designer setup, btnRevert and btnApply get their image, resources, name and Click handler, but nothing sets Enabled. So they take the default and are enabled as soon as the form is built. I want them to start disabled, and the simplest place is the designer's initialization: set Enabled to false on both, next to the existing property assignments. I still need to check the form's code-behind. Whatever enables these buttons when a row is selected or edited has to turn them back on, otherwise they would stay off for good. The existing test then selects and removes a row, and that path should keep working.

For the test, I extend Condition_removed_from_two_leaves_no_trigger_running, since it already opens the window with two loaded conditions. Right after getting the grid, and before any row is selected, it should assert on the UI thread that neither btnApply nor btnRevert is enabled. I also update the summary comment to say the window opens with no row selected and with Aplicar and Reverter off.